Many action classes call OutputHandler.SendMessage and store its ulong return value in throwaway locals such as dummy or hl_id_ignored2 that are never read. This clutters the code, can produce unused-variable warnings, and in one file needs awkward reuse of a single variable. Callers should simply invoke SendMessage without capturing a result they ignore.

In this SQL-related action, three SendMessage calls whose result is discarded still assign it to a local ulong dummy: once for the statement echo (full if its length is under 2001, otherwise the first 2000 characters plus " [TRUNCATED]"), and once for the table_extracted_fields message showing the result columns. Nothing reads these locals. Other calls in the same block already call SendMessage as a plain statement, so the style is inconsistent. C# lets a non-void return be dropped silently, so the assignment is pure noise. A discard (_ =) would also work, but making each call a plain statement matches the neighbouring calls and is simplest.

The same pattern shows up in the sibling actions (the other SQL, ODBC, parse, Excel and CSV actions, with names like hl_id_ignored2 and hl_id_ignored3), so I'll clean those up in the same pass. In one file a dummy declared early is reassigned later, so all uses there must go together or the build breaks. Arguments, truncation logic and message text stay as they are. No behaviour changes, so the only check is a clean build with no new warnings.